The "No" button on the pretty message dialog does not get its idle and active button images loaded correctly: it shares the same already-read resource stream as the "Yes" button. Both buttons should show the proper idle and active images whenever the dialog opens.

Right now the constructor opens one manifest resource stream for options_btn_idle.png. It builds picYes.BitmapIdle from that stream and then builds picNo.BitmapIdle from the same stream. The same happens with options_btn_active.png for BitmapActive. After the first Bitmap reads the stream, its position is probably at or near the end. The second Bitmap then gets a stream it cannot decode properly. That can throw, or it can leave the No button without its images. GDI+ bitmaps may also keep a hold on their source stream, which makes sharing one stream doubtful anyway.

The simplest fix is to ask the assembly for a fresh stream for each No bitmap, using the same resource name strings. I also considered rewinding the stream or cloning the Yes bitmap. A fresh stream avoids depending on the stream being seekable and on how Bitmap holds onto it. The Yes path stays as it is. A test should open the dialog and check that both buttons have non-null idle and active bitmaps of the expected size.